Some local variables in this file have names that say nothing or mislead. The 1x1 white texture stored under TextureId.Empty is held in a throwaway-sounding temporary. In GetContentMargins, the per-axis size ratio is called "diff" even though it is a quotient, not a difference. Readers of the margin math stop over this. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

When the asset frames are set up, the code builds a 1x1 texture, fills it with Color.White, and wraps it in a Frame under TextureId.Empty. The comment there already says callers tint and stretch it to draw solid rectangles, but the local is named tempTex, which hides that purpose. In GetContentMargins, the local computes originalSize divided by collisionSize on each axis, and the comment gives the example (2, 1). That value is a ratio, yet it is named diff, so the return expression reads as if differences were scaled by orientation. I'll call them whiteTexture and ratio. These names match the existing comments, so the comments can stay as they are. A broader rework, such as a helper for the white texture, is more than this needs.

These are pure local renames. The float casts stay, the division order stays, and the Vector4 components keep the same order. Each use site has to change together with its declaration. In GetContentMargins that means every ratio.X and ratio.Y in the return, or it won't compile. A test should fix the documented outputs: sizes 300x150 over 150x150 at orientation (0.5, 0.5) give (-1, -0.5, 1, 0.5). With orientation (0.5, 0.9) the Y extents should be -0.9 and 0.1 (approximately, given float arithmetic). The test should also check that Frame[TextureId.Empty] still holds a single white pixel.